The controls test class opens a real form for each control it hosts and never closes it. Under Mono these leftover forms pile up across tests, so forms created later in the run stop working and tests fail depending on order. Every form a test opens should be closed once that test finishes, so each test stays independent.

Right now the Host helper is Shared. It builds an 800×600 Form, docks the control into it and calls Show, but nothing ever closes that form. Under Mono, forms left open break the forms that later tests create. This matters more now that the EditFlag tests open frmMakeEnumItemDiag from inside the frmSetEnumVal answer callback. xUnit creates a new instance of the test class for each test and calls Dispose on it afterwards when the class implements IDisposable. That gives a cleanup point per test without touching every test body.

So I'll make the class implement IDisposable and keep a per-instance list of the forms that Host creates. Host stops being Shared so it can add each form to that list, and Dispose disposes all of them. Callers keep calling Host the same way, so no call sites change. I chose Dispose over Close because it also releases the hosted control. The check that matters is that a test run with many hosted editors still passes under Mono.